The crease bindings code is hard to read because of redundant casts. Null checks cast null to the variable's own type, enumerators are cast to types they already have, and there are throwaway locals. The code should read as ordinary idiomatic C# without any change in behaviour.

In this file, the equality method on CreaseNodeComparer does an `as` cast and then compares the result with `(CreaseNodeComparer)null`. AppendArray casts its IEnumerable<TraversalNode> argument to the same interface before calling GetEnumerator. It compares the enumerator with a casted null and casts it to IDisposable to dispose it. It also copies Current into a local before calling Add. None of these casts changes meaning, because IEnumerator<T> already extends IDisposable and the null literal converts implicitly. I am removing them and leaving the logic as it is.

I considered turning AppendArray into a foreach, or using a `using` block. I am keeping the explicit try/finally so the structure stays recognisable. It is still possible that these types overload `==`. Removing the cast on null does not change which operator is chosen, though, since the other operand keeps its static type. The same cleanup goes into the sibling file's null checks, typeof comparisons and ReferenceTarget* base arguments. Tests should confirm that AppendArray keeps order and count, and that equality against a non-comparer returns false.